Renaming a job folder to a name that another entry already uses returns "folder exists", but the folder on disk stays renamed while the job data still points at the old name, so the two disagree. Separately, updating stored job paths after a folder change does not work, because each path entry is looked up wrongly. Both should leave the disk and the job data consistent.

In the rename routine, the existing comment says that when an entry with the new job name already exists, S_FOLDEREXISTS is returned after Directory.Move has already run. So the folder has probably moved from p_selectedNode.Tag to p_selectedNode.Parent.Tag plus "\\" plus p_NewJobName, while the XML keeps the old name. Moving the check ahead of the move would be cleaner, but that code sits earlier in the method. The smaller fix is to move the folder back, from the new path to p_selectedNode.Tag.ToString(), just before returning S_FOLDEREXISTS, and to reword the comment to match. This assumes the earlier move used exactly those two paths, which I still need to confirm. If the move back itself fails, the exception will propagate, and that is acceptable here.

In the path-update loop, SelectNodes("//jobpath") already returns the jobpath elements. Calling SelectSingleNode("jobpath") on each one then looks for a child jobpath element, which probably doesn't exist, so InnerText would be read on null. Using the element itself fixes this. Tests should check that a rename that hits S_FOLDEREXISTS leaves the folder at its original path, and that jobpath text is updated without an exception.